The Target Truck Point file dialogs in this settings form, both export and import, should show the localized dialog caption as the window title and the point-parameter filter plus the TP suffix in the file-type list. Today the two strings reach the file dialog in the wrong order. The same mismatch affects every other caller of `Document.SelectFile`, and each one must show the correct title and filter.

`Document.SelectFile` is being settled on taking the file filter before the dialog title. Both parameters are strings, so the compiler accepts callers written in either order. In this form, the export and import handlers pass the `QUADATIA.Globals.Languages` caption (`TargetTruckPointFileExportDialog` or `TargetTruckPointFileImportDialog`) first, then the `LanguageRes` filter string with `FrmSetting_PointParameter_SuffixTP`. Under filter-first they would swap. The caption would probably be rejected as a filter, since it has no `|` pairs, or at best show as a meaningless file type. I only swap the two arguments. `this`, the open/save flag, `Document.EnvironmentSet.ProjectPath` as the starting folder, and `ref sf` stay as they are, as does the `DialogResult.OK` check.

Because the type system gives no help, every `SelectFile` call in the project needs the same swap. That includes the overload with a starting path and the one with an extra boolean. One missed call site fails only at runtime. A test should open each of these two dialogs and check that the title text is the caption and the filter list is the TP point-file filter. A search for remaining title-first calls is worth doing as well.